Two desk forms look broken when opened. On the product setup screen, fields and buttons sit on top of one another, and when "view deleted" is ticked, controls that belong only to the normal view stay on screen over the deleted lists. On the POS interface setup form, the Term, Acc and Split labels do not line up with their position boxes, and some inputs overlap. Users cannot read or click what lies underneath. Both forms, in both product views, should show every control clear of the others, with each label next to its box, and a test should keep it that way.

The existing layout test, The_forms_show_every_control_inside_its_parent, opens a list of forms through FormRunner.Run and calls Outside on each one. Outside only reports visible controls that lie outside their parent's client area, so a form can pass while its controls pile on top of each other. That is the fault here. I need a second check for overlap, and I need to add the product setup and the POS interface setup to the list of forms.

In ExtraProductSetup, the non-deleted branch turns on SearchLabel, SearchTextBox and ClearSearchButton, and the deleted branch turns them off. buttonDisplaySequence is left out of both. It probably stays visible in the deleted view, where DeletedListView takes the space and ViewDeletedCheckBox is moved to its right edge. I will add it to both chained assignments so it follows the search controls. The form also sets AutoScaleMode.Font. When the font differs from the designer's, the form rescales and the placed controls can drift into each other. Switching to AutoScaleMode.None keeps the designer's pixels, which is what the other entries in this test already rely on. For SuhPosSetupForm, the Term, Acc and Split labels and their FColComboBox partners still need a look in its resources. I expect to move them so each box sits to the right of its label on the same row, and to clear any overlapping inputs.

For the overlap check, comparing every pair of visible controls would be wrong, because panels, group boxes and tab pages always contain their children. So Overlapping walks down through any visible control that has children and collects only the leaves. It skips Labels, since labels often share space with their field or carry a caption inside a frame. Controls sit under different parents, so I compare screen rectangles from Parent.RectangleToScreen(Bounds) rather than raw Bounds. The test walks only visible controls, so hidden tab pages and the hidden view of the product form are skipped. That is why the product form has to be checked twice. After the first Outside and Overlapping pass, the test ticks ViewDeletedCheckBox, which runs the deleted branch, and checks again. Because leaves are the only thing compared, a container drawn over a button will not be caught. I accept that gap for now.

The label check is a separate step, because labels are left out of the overlap pass. For each of Term, Acc and Split, I find the label and box anywhere on the form. The pair is reported unless four things hold: the box shares the label's parent, it overlaps the label's vertical range (its top is not below the label's bottom and its bottom is not above the label's top), and it starts at or to the right of the label's right edge.

The POS setup form needs a PosInfo, so the factory creates one and calls LoadAll before it builds the form. That depends on whatever data LoadAll reads in the test environment, so I should confirm it works there. The Internet form still selects its third tab before the checks run.

All failures are added to the shared list, and each message names the form, both controls and their bounds, so one Assert.Empty shows every problem at once. I will also extend the summary comment to describe the new coverage.